When there is no saved selection and the base text size comes from the panel's physical size, opening the text-scale model leaves nothing reflecting the scale Windows is actually running at. It should pick the entry that matches the running DPI, so users see their current setting selected. Opening should not mark the model as modified.

Today the model's initialization branches three ways. If the profile file exists, findNowSetting picks the entry matching the saved selection. Otherwise, the base kind is selected only when its virtual and real DPI agree. In every other case SelectedKind is left as it was. That third case is what a panel-based base produces. The EDID size yields a real DPI that differs from any virtual step, so on a fresh start the running scale is never chosen. I would fold that case into the findNowSetting branch: call it when the file exists or when the base's virtual and real DPI differ, and select the base kind only in the remaining case. This keeps the "virtual equals real" shortcut intact and reuses the existing matching rather than adding a second lookup. I also need to update the comment that describes the selection rule. The view model's _isEditable default flips to false alongside this. It is probably tied to how the start state is shown, and I should check how it interacts with the new selection.

The test should simulate a high-DPI panel. It starts per-monitor at 192 DPI with Win8DpiScaling set and overwrites EDID bytes 21 and 22 with 23 and 12 cm. By the test's note, that is 216 DPI on a 10.2-inch panel. It should pin the computed scales at 160, 145 and 200 for Normal, Small and Large. It should also check that Large, the entry matching the running 200 %, is selected, and that IsModified stays false.